Refunding cheques should work for several cheques in one request instead of only one. The refund command is meant to take a set of cheque codes plus a date, but its validator still checks a single cheque code. So a multi-cheque refund is either rejected or passes without every cheque being checked. Each cheque in the request must get the same checks a single cheque gets today: it has turnover history, it currently sits at a cash desk, and its latest state allows a refund. An empty request must still be rejected.

Right now `RefundChequeCommandValidator` runs `NotEmpty` on `ChequeCode` and has one `CustomAsync` rule. That rule loads the turnover through `GetChequeInTurnoverAsync` for that single code. It fails if nothing comes back. It then takes the turnover with the highest `TrsArticleCode` as the latest one. It fails if that entry has no `ToCashDeskCode`, or if its `TrsOperationType` is not `New`, `DepositedToBank` or `Expended`. The refund command is supposed to carry a collection of codes, `ChequeCodes`, so the validator has to follow it. I still need to confirm what the command exposes, and that its handler already iterates over the collection.

I want to keep every existing check unchanged and run it once for each code. The simplest way is to wrap the current body in a loop over `command.ChequeCodes` inside the same `CustomAsync`. I considered a FluentValidation `RuleForEach` with its own async rule, but that would spread the logic across two rule shapes. Keeping it in one custom block matches how the file is written now. Each code costs one repository call. I don't know of any batch lookup on `TreasuryDocumentRepository`, and refund requests are probably small, so sequential awaits are acceptable.

Edge cases. If `ChequeCodes` is null, the loop would throw before `NotEmpty` has any effect, since both rules run. I guard it with `?? []` so the null case produces only the `NotEmpty` failure. `NotEmpty` on a collection also rejects an empty list, which keeps the "no code entered" message meaningful. Within one iteration, a code with no turnover still falls through and adds the cash-desk failures, as it does today. The failure messages don't name the offending code, so with several cheques the user can't tell which one failed. That is a limitation to note, and I am not changing the messages here. Duplicate codes are not deduplicated and would simply be checked twice.

Tests should cover these cases:
- Several valid codes pass.
- One bad code among good ones fails with "کد چک دریافتی اشتباه است".
- A cheque whose latest turnover has no cash desk fails with "چک نزد صندوق وجود ندارد".
- A cheque whose latest state is outside the three allowed types fails with "چک نزد صندوق وجود ندارد".
- A null list yields only the `NotEmpty` message and does not throw.
- An empty list is rejected.